For a table with no primary key and no identity column, the generated column set is wrong. The first column is picked as the identifier, but it also shows up again among the non-identifier columns, and the last column is dropped entirely. The isDeleted-aware column array is also sized on the assumption of exactly one identifier column. Generated code for such tables should cover every column exactly once, with the identifier kept out of the non-identifier set.

In the branch with no key and no identity, identifierColumns[0] is set to Columns.Item(1), since SQL-DMO collections are 1-based. The loop then runs c from 1 while c is less than Columns.Count and stores Item(c) at index c - 1. So index 0 gets the identifier column again, and the final column is never read. The existing comment even describes this. What I want is for the non-identifier array to hold columns 2 through Count. Reading Item(c + 1) with the same loop bounds and the same target index does that, and it fills every slot the loop touches. I'm keeping the loop shape instead of starting at 2 and writing to c - 2 so the indexing matches the rest of the method.

Separately, when identityColumnCount is zero, nonIdentifierColumnsIsDeleted is sized as nonIdentityColumnsCount plus a hard-coded 1. That extra slot exists because the fill loop puts key columns into this array too. The right amount is one slot per identifier column, so I'll add identifierType instead. That should also cover composite keys, if identifierType really is the identifier column count; that still needs a look. I also need to update the comments to match the new behaviour. A test should use a keyless, identity-less table with several columns and check that the non-identifier columns are exactly columns 2 through Count, in order. A second test should use a multi-column key and no identity and check that the isDeleted array has no overflow and no empty slots.